The random lateral deviation an AI driver applies to its racing-line target is scaled by a constant taken from FollowRacingLine that is meant for coward target speed. It is wrong for this purpose and ties lane randomization to an unrelated speed tuning value. The deviation should use its own fixed 0.75 factor.

Right now percentMaxWidthToRandomize is a random step in [-0.5, 0.5) times maxWidthForNoDeviation, which lerps between MaxWidthToUseForSkill0 and MaxWidthToUseForSkill1 by player.Skill. That step is then multiplied by FollowRacingLine.CowardMaxTargetSpeedFactor. The comment above it already says "scaled down by 0.75", so the intended factor is a plain 0.75. Borrowing a speed factor from another class only works by coincidence, if it happens to hold that value. Any retune of coward speed would silently change how far drivers wander across the track.

I'll put the literal 0.75f in, matching the comment. I won't add a new aiConfig field, because the intent is a fixed scale and this fix shouldn't widen the config. Nothing else in this method needs to change. The targetU sign branches that follow stay as they are. I still need to check whether CowardMaxTargetSpeedFactor is used anywhere else. A test should seed rand and assert that the deviation stays within ±0.375 × maxWidthForNoDeviation, whatever the coward factor is set to.